Rebuilding or refreshing the configuration editor's pages should keep the user on the page they had open, found by its title. The page-matching helper names its members `a` and `b`, which hide this purpose. They should have names that say what they do, so the restore logic is easy to follow and maintain.

When `currentSettings` is non-null, the code builds a `PageSelector`, stores the text of `selectedPageItem` (or null) in its field `b`, and optionally rebuilds the pages inside an `EditScope`. It then passes the selector's method `a` as the predicate to `FirstOrDefault` over `pages`, falling back to `pages[0]` when nothing matches. The behaviour is fine, but `b` and `a` say nothing. `b` is plainly the page title, and `a` is the test that compares a page against it. I'll rename them to `Title` and `Matches` in `PageSelector` and update this call site. The same cleanup is going on elsewhere: in the CMake edit model, `w1` becomes `windowCloseRequest`.

I'm keeping the helper class rather than switching to an inline lambda. That keeps the change to a pure rename with no change in behaviour. A null title still works as before: if nothing matches, the code falls back to the first page. Other users of `PageSelector` probably exist and still need checking. A test should confirm that after a rebuild the page with the same text is selected again, and that the first page is selected when that text is gone.